The data tests still use unit ID 501 as "a hero", but hero units no longer sit at that ID; they now start at 10001, and their converted monster forms start at 20001. The tests should look up a real hero again, so the check that heroes never appear among unlocked monsters keeps meaning something.

In DataTests, the unlock test asserts that BData.GetUnit(501) is not in BData.listUnlockMonster, with the comment "a hero". Hero IDs are moving, and other tests are changing the same way: Prisoner(501) becomes Prisoner(10001), Prisoner(510) becomes Prisoner(10010), and the awakened monster goes from sID 10501 to 20001. So the first hero is now 10001. If 501 no longer resolves to a hero, this assertion could pass for the wrong reason, because a null or non-hero unit is also simply not in the list. The check would then stop guarding anything.

The smallest fix is to point the assertion at unit 10001 and keep the comment. I leave the nearby checks on units 1, 13 and 23 and equipment 1023 alone, since those IDs are not part of the renumbering. The test should pin down that a real hero, 10001, is absent from listUnlockMonster. It is probably also worth checking separately that GetUnit(10001) returns a hero.